When a character's saved server name sorts before every entry in the server list (for example "Agnarr"), opening and saving it clears the server instead of trying the merged-server lookup and falling back like other unknown names. Such characters should keep the first server, "Antonia Bayle".

Right now the code assigns the result of Array.BinarySearch straight to ServerList.SelectedIndex. It counts on a negative index throwing ArgumentOutOfRangeException to reach the merge-table path. A miss returns the bitwise complement of the insertion point, and a name that sorts before the whole list gives ~0, which is -1. The comment already says that only values below -1 throw. So -1 is accepted, it probably just clears the selection, and GetNewServer is never asked. The save then ends up with no server, or the wrong one.

I want to keep the existing catch block as the single place that handles merges and fallbacks, so I don't copy its logic. Instead I'll store the search result, throw ArgumentOutOfRangeException myself for any negative value, and only assign SelectedIndex when the value is a real hit. The comment about negative indexes throwing needs updating to match. The test should edit a toon on "Agnarr", press OK, and check that the server comes back as "Antonia Bayle". The existing Befallen case should keep passing.